The tree code hardcodes SQL parameter sizes as bare numbers, for example 8 for tree ids, 20 for codes, 150 for names and 255 for paths, plus 50 for the timestamp name lookup. Nothing ties these numbers to the columns they mirror, and the same sizes are repeated across many data access files. If a column is widened, every copy has to be found by hand, and a missed one quietly truncates or pads values. Each parameter's size should come from one central, named per-column definition shared across the codebase. Current behaviour must not change.

Right now the tree data access builds its commands with literal sizes. The stored procedure call that looks up a single node declares @TREEID as Char 8 and @CODE as Char 20, both input/output. Its outputs are @NAME VarChar 150, @CODX VarChar 255, @LEAF Char 1, @PARENT Char 20, @ENAME VarChar 150, @DOCTYPE Char 8, @BRANCH Char 3 and @DEPART Char 3, plus @ISN as Int. The TREES query repeats Char 8 for @TREEID, Char 1 for @LEAF and VarChar 255 for @CODX. The timestamp lookup uses Char 50 for @NAME. None of these numbers says which column it stands for.

This matters because the size on a SqlParameter decides what reaches the server and what comes back. An output parameter that is smaller than the column cuts the value. A Char parameter that is too large pads it with blanks. The comment on the node lookup already says the char(8) and char(20) inputs come back blank-padded and are trimmed afterwards, so the code depends on these exact widths. The same literals also appear in the document, parameter and system-definition code, so one schema change means searching for numbers that look alike but mean different things. The 8 used for a tree id and the 8 used for a document type are not the same thing.

My plan is to define one named length per table column, grouped by table, and to refer to those names everywhere instead of the literals. Grouping by table keeps TREES.fNAME and TIMESTAMP.fNAME apart even though both are called fNAME, and it matches how the other files already name their columns. A shared helper that reads sizes from the schema at run time would also remove the duplication. But it would cost an extra round trip, and it would change behaviour if the schema ever differs from what the code expects. Compile-time constants keep today's behaviour exactly. Parameters that are not tied to a column stay as they are: @ISN is an Int and has no size.

Each new value has to equal the literal it replaces, or this refactor turns into a behaviour change: 8, 20, 150, 255, 1, 20, 150, 8, 3 and 3 for the tree fields, and 50 for the timestamp name. @BRANCH and @DEPART correspond to differently named columns, probably fTRBRANCH and fTRDEPART. I need to check that against the table definition, not assume it. @PATH in the TREES query is not a column. It is the node path with a backslash-percent suffix for a LIKE match, so I leave its 256 as a literal. The ratio between that 256 and the path width is probably worth a separate look.

Every file that uses these sizes needs the same treatment and an import of the shared location. That includes the document lookups (@NAME, @BODY, @FOLDERID, @KEY), the parameter routines (@ParamId, @VType, @Value, @SignPermanent, @PARID) and the system-definition lookup. While doing this I should check that each constant's type is an int, so the Parameters.Add overload that takes a size still resolves.

A test should pin each constant to the current column width, ideally by comparing it against the schema metadata of the real table so that future drift fails loudly. A round-trip test on the node lookup should also confirm that a full-length 20-character code and a 255-character path come back intact, and that shorter codes still trim as before.